When a long-section presentation is opened and its baseline no longer exists in the model, the fatal message in the user log reads as the cross-section baseline message. Users get told about the wrong kind of presentation. The message should name the long section.

This opener lives under TaskPerformers and checks the baseline saved with the task. If the baseline is null, or if it is not sketched and has no RefToGeometry, it writes a Fatal entry to the user logger. The entry is prefixed with the task name. The text it uses is Resources.CrossSection_BaseLineDeleted, which is probably a copy-paste from the cross-section opener. The Resources class already has a LongSection_BaseLineDeleted string alongside the cross-section one, so the fix is to point at that key. I don't need to add a new resource or reword the shared one. The condition stays the same, and a sketched baseline still never counts as deleted.

I should also check whether LongSection_BaseLineError is used where this opener reports baseline errors. The .resx needs a look to confirm the long-section entry has real text in every culture. A test should open a long-section task whose baseline feature is gone. It should assert that the logged fatal message is the task name, a colon, and then the long-section deleted text.